Searching synonyms breaks when the typed text starts with something other than a plain letter a–z, such as "èr", a digit or punctuation. It should give an empty list and "0 risultati" instead. Tapping a word already in the recents should not store it twice.

Right now the search builds its query by dropping lemma[0] straight into "select * from X", because each table is named after a starting letter. If the first character is "è", a digit or a symbol, no table by that name exists and the query most likely fails. An uppercase first letter also goes in unchanged. So I lowercase the first character with ToLowerInvariant and query only when it falls between 'a' and 'z'. Anything else gets an empty list of Sinonimo, and the count label should read "0 risultati". Escaping or quoting the name would still leave no table to query, so a range check is simpler. The query is async, so a slower result for earlier text could overwrite newer results. After the await I return early if searchBar.Text no longer equals lemma.

In the selection handler, _recenti.Add appends the word even when it is already in the list. Calling Remove first stops duplicates and puts the word at the end. The test will type "a" and then "èr", and check for an empty list and "0 risultati".